When opening a project fails, the application still switches its current file path to the file it could not load. A later Save then writes the project that is still open over that other file. After a failed open, the current path should stay on the project that is actually loaded. That way saving never overwrites a file the user only tried to open.

At the moment ProjectOpen() writes the dialog's selection straight into the fileNameAndPath field. ProjectOpen(string) then sets fileNameAndPath = fileName before it calls dataService.ProjectLoad. If the load returns false, the field already points at the new file while the old project's data is still in memory. ProjectSave presumably writes to that path, so the loaded project lands on the wrong file. I'll have the dialog method keep its selection in a local, chosenFile. It still remembers the folder in Settings as it does now, because that is only a convenience for the next dialog. The field will change only inside the success branch of ProjectLoad, just before SaveAndUpdateRecent, so a failed load also stays out of the recent list. The cancel path in the dialog still returns early, which keeps the local definitely assigned.

The drag-and-drop path in the view does the same thing. It sets mvm.FileName without checking what ProjectLoad returns, so that call should capture the result and only apply the name when it is true. A test should run a load that fails and then check that fileNameAndPath, the FileName property and the recent list still hold the previous project. It should also run a load that succeeds and check that all of them update.